The certificate wizard code in MainWindow is hard to read and maintain. Many calls go through one- or two-letter method names such as f, K, aG, Bx, Dp and z. Some of these are overloaded with unrelated meanings, and others are thin wrappers around methods that already have clear Italian names. A reader can't tell what VaiAlPasso, the save handler or the AI-graphic code does without chasing each alias. I want every call site to use a descriptive name and the pointless forwarding aliases gone, with the wizard behaving exactly as it does today.

The certificate code in this partial class is mostly readable on its own. The trouble is the calls it makes. VaiAlPasso calls Dp() before switching sections, translates every label through aG, and on page 3 calls Bv() and CertCaricaCampo() before ending with AggiornaTastiCertificato() and Bx(). The save handler reports failures through K(aG(...), null) and refreshes with Bl() and BN(). ApplicaGraficaAi checks contrast with B(campo.Colore, chiaro), redraws with BV() and commits with f(false). None of these names says what happens. Several of them, like Bu, Bv, Bl, BN, bb and Bt, probably exist only to forward to a properly named method such as CertCaricaUi, CertAggiornaRiepilogo, AggiornaUiCertificato, AggiornaStatoCertificatoSetup, AggiornaTastiCertificato or MisureGraficaCertificato.

The worst cases are the names that carry more than one meaning. B is both an overload taking a Certificato, which forwards to RicalcolaAreaScritte, and a static bool that decides whether a hex colour is legible on a light or dark background. z is passed to DisegnaPassi as the step callback, so it behaves like VaiAlPasso. Elsewhere a parameterless z() clears the prompt-sync pause. It is unclear why these ended up sharing names, but a reader can easily pick the wrong overload, and a search for callers returns noise.

I will not add another layer of aliases. Where a descriptive method already exists, I call it directly and delete the wrapper. That covers bA to ApplicaGraficaAi, Bu, Bv, Bl, BN, bb and Bt. Where the short name holds real logic or a lambda, I give it a descriptive name: f becomes ApplicaModificaCertificato, K becomes MostraOverlayErrore, aG becomes Traduci, Dp becomes ChiudiTastiera, Bx becomes CertDisegnaRiquadri, BV becomes CertRidisegnaAnteprima, and the colour-check B becomes ColoreLeggibile. In the sibling files, bB becomes SvuotaCacheCertificato and BZ becomes RecuperaUltimaFotoAsync. The B(Certificato) forwarder goes away, so any caller has to use RicalcolaAreaScritte instead. The apa.bgt.* string accessors keep their names because they are resource lookups. I don't touch their contents or arguments.

Because the renames cross partial-class files, every caller in the other MainWindow parts has to move at the same time. That includes the graphic-loading handler, the favourites sync, the frame editor and the recover-last-photo click, or the build breaks. Passing VaiAlPasso as a method group to DisegnaPassi only compiles if its int parameter matches the delegate DisegnaPassi expects. Since z was used the same way, that is probably true, but I need to confirm it. Once the old overloads are gone, nothing should silently bind to a different method. I should search for any remaining single-letter calls to make sure none were missed.

The order of operations has to stay exactly the same, because some of it matters. In the drag-end path, _certDragIdx is set to -1 before ApplicaModificaCertificato(true), so moves that arrive late are dropped. In ApplicaGraficaAi, the colour and outline are replaced only when ColoreLeggibile returns false. In the save path, the file-existence check runs before any write. The flag is cleared only after a successful save, and the reload from Certificato.Carica() comes before the UI refresh. I am only renaming, so none of these conditions change.

The main verification is that the project builds with no stale references. A few tests would pin down behaviour. ColoreLeggibile should return false for a string it cannot parse, since the NotSupportedException path returns false. It should also return the right contrast result for a dark colour on a light background and the reverse. Clicking a step bubble should still land on the right page, which exercises the VaiAlPasso delegate. Pressing Avanti on step 2 with no graphic file should still show the error overlay and stay on the page.